When the hub asks the media gateway for a camera's video info, the gateway does not answer it. The device's video profiles are read only on connect, so a codec change on the device is never picked up. The request should re-read the profiles from the device and answer once the device has replied.

Today the device manager reads video profiles only when a device session connects, by calling ReadVideoProfiles without any completion. It stores them on each CameraEx through SetVideoProfileInfo. GW_MGR_REQ_FRAME_INFO has no case in the request switch, so the hub's video info request gets no answer, and the stored profiles stay as they were at connect time. I want that request to trigger a fresh XNSC_GET_VIDEO_PROFILES on every connected session the request names. The reply should be held until all of them have answered. So ReadVideoProfiles needs an optional callback, and the connect path passes null to keep its current behaviour. If no session is connected, the answer is NOT_FOUND_CHANNEL. If any device errors, the answer is COMMON_ERROR. A countdown with Interlocked decides when to answer. I still need to check what happens if SendXnsCommand fails to send, since the callback might then never fire.

In the existing device-layer test, which already checks the H265 DESCRIBE, I'll extend the scenario. After connect, the stand's first profile codec switches to JPEG, and the frame-info request goes through the device manager's request entry point. The test should pin down that the result is OK and that the camera's profile 1 now reports CODEC_TYPE.JPEG. That proves the profiles were re-read and stored before the answer arrived, not only on connect.